Two problems in the node set. First, looking up a required property misbehaves when the node has no such property of its own. The fallback to inherited values starts from the node itself instead of from its parent, so the search up the tree does not begin where it should. Second, when a child node is added, the information log prints every property's value. That can leak sensitive configuration into logs. Only property names should be logged.

When the node has no direct property, the lookup falls back to GetRequiredInheritedPropertyFromParentOfNodeWithId. Today it passes _nodeId to it. Judging by its name, that helper expects the id of the node whose parent it should inspect, or the id where the upward walk starts. Passing the node's own id makes the search start at the wrong level. Those semantics still need a look. The fix I'm planning is to load the node with AsNoTracking and FirstOrDefaultAsync, then pass node.ParentId. If the node doesn't exist, I throw InvalidOperationException("Node not found"). Returning null there would blur a missing node into a missing property, which the following null check would then report misleadingly. Another option is to change the helper itself. Other callers may depend on its current contract, so I'd rather fix the call site. Edge case: a root node with a null ParentId. I need to check that the helper handles a null parent and returns null, so the existing "not found" path still fires.

In the add-child log, the properties line currently prints name=value for each property. Values can hold credentials or connection details, so I'll print only the names and leave the rest of the message unchanged.

Tests should cover four cases. A property defined on the parent resolves for a child. A property defined only on the child itself is found directly. A missing node throws. The add-child log output contains no property values.